The watermark text box leaks GDI objects. It creates a new font and brush on every paint. It also makes fresh fonts each time the watermark turns on or off, and never releases the old ones. When the control is used for long, or repainted often, handles pile up and the application can eventually fail. Graphics resources should be released once they are no longer used.

Right now OnPaint builds a new Font and SolidBrush every time it draws the watermark or the text, and it never disposes either of them. Each repaint therefore leaks two GDI objects. The saved font oFont has the same problem. It is reassigned in the font-changed handler while the watermark is active, and again in WatermarkOn, and each time the previous instance is dropped without being disposed. WatermarkOff then makes yet another copy of oFont to assign to this.Font, so the saved font itself is never freed.

In OnPaint I plan to dispose the font and brush straight after DrawString. I could probably skip the copy and use this.Font directly, but I'll keep the present structure. Before oFont is replaced in either place, I dispose the old one, with a null check. In WatermarkOff I hand oFont itself to this.Font and then set the field to null. That avoids an extra copy, and it means the control's font is never disposed by the next WatermarkOn. I still need to check whether the font that this.Font held before gets disposed anywhere; that is probably outside this change. A test should switch the watermark on and off repeatedly and repaint the control, then confirm that the GDI handle count stays flat and the text keeps its original font.